In the host that runs the game's scripts outside the engine, the OTP screen shows all of its later steps and the wrong-OTP notice at once, although the real scene keeps them hidden until the script reveals them. The referral history rows also come out with reward and status in the wrong column order. Both screens should behave as they do in the game.

The host fills each null GameObject field on a script with a fresh object, and those objects start out active. The otp script only ever shows otp_in, done, new_p, con, confirm, chng_btn and invalid_otp. It never hides them, because in the real scene they begin inactive. So under the host every step is visible from the start, and the invalid-OTP notice is up before anything has been typed. I'll add a per-script table, keyed by type name, of fields that start hidden, and deactivate those GameObjects right after they are created. I'm not changing the general default, because most fields really do start active.

The deactivation only touches values the host itself creates, so a field that is already set is skipped, just as before. Separately, reffer_his's row layout has reward before status, so the column list has to follow that order. Tests should check that the OTP steps are inactive until the script shows them. They should also check that referral history reads "5" for reward and "Pending" for status.